Saving and reopening a notebook misbehaves when the program runs under Mono. After File > Save Notebook, the notebook's tree node should be named after the file, for example "week1" for week1.bgx. Under Mono it gets the whole path, because that platform writes the path with forward slashes. Reopening a saved notebook with two problem pages, as happens when a path is passed on the command line, should bring back both pages with their input intact and with no error messages. A regression test should cover the full save-and-open cycle so this keeps working.

Today the save routine in frmMainSolved names the root node of TreeView1 by cutting SaveFileDialog1.FileName after the last "\" and stripping ".bgx". On Windows that yields the bare file name. Under Mono the dialog returns a path written with "/", so LastIndexOf("\") finds nothing, the substring starts at 0, and the node shows the whole path. The cause is the hard-coded separator. IO.Path.GetFileName handles whichever separator the platform uses, so I'll use it instead of adding a second LastIndexOf for "/". The Replace(".bgx", "") that follows stays as it is.

On reopening, the loader builds each problem page as an MDI child and then moves on to the next object in the file. Mono makes a new window active before its Load runs, so the previous page probably never gets its LostFocus in the expected order. The comment I'm writing says the input box's LostFocus greys the page. I want the last-made frmPaper to take the focus explicitly before the next window is created, so that each page settles in its normal state. Doing this right after the page is made, rather than reordering window creation, keeps the change local to the problem-page branch. The graph branch (ObjectType = 1) is left untouched, although it may need the same treatment later.

The test should drive the real UI path. It creates the main form, opens a notebook through File > New if none is open, and types "2x+3=7" into TextBox4. It then focuses ProblemButton and clicks it, as a toolbar click would. Next it types "x^2-5x+6=0" and uses File > Save Notebook. A timer answers the modal dialogs: it fills frmSelect with "Save Test", accepts the save dialog's suggested name, and clicks "Yes" on any close-notebook prompt. Any other frmDialog message is collected so the test can fail on it. The saved file lives under VB6.GetPath()\Notebooks and is deleted first, so an earlier run cannot pass the test by accident.

For the assertions, the node must be "Save Test" after saving. I then blank the node and invoke the private OpenNotebook with the path, pumping events for about a second because the carets blink on timers. After that the node must read "Save Test" again, no messages may have been collected, and the MDI children must be "Problem 1" and "Problem 2" with BuildStr values equal to the two inputs in order.

One edge case is a name containing ".bgx" in the middle. It is still stripped, as the existing comment says, and I keep that behaviour. The Finally block stops the timer and closes the main form, so a failure does not leave windows open for the other start tests.